Debug logs from SnapManager are flooded by the service client factories for HostRegistrationManagement, ConfigurationManagement, BackupRepository, RecoveryService and probably others. On every call that fetches a client, they log that CreateClient was called, that a channel is being created for the first time, the current channel state, and the recreate-after-fault messages. At Debug level this routine chatter hides the entries that matter when a problem is being diagnosed. These per-call channel messages should appear only when someone asks for the most detailed tracing, and the Debug level should stay readable.

Right now, each time the HostRegistrationMgmtServiceClient factory hands out a client, it writes one or more lines at eLogLevel.Debug. CreateClient logs on entry. The two lookup paths log when ContainsKey finds no cached client and a first-time channel is created, and they log client.channel.State on every call. When the state is Faulted, Closed or Closing, or, in the path that takes bIgnoreCache, when the server does not answer the ping, they also log that the channel is not stable and that it is being created again. The same set of messages exists in the ConfigMgmtServiceClient, BackupRepositoryClient and RecoveryServiceClient factories, and the RecoveryService channel setup in CreateDomainChannel and OpenServiceChannel logs the same way. These run on nearly every service call, so they make up most of what Debug output contains.

The cause is only that the wrong level was chosen. These messages describe plumbing and not operations, and they already sit beside a level meant for finer detail. So I am moving every one of these calls from eLogLevel.Debug to eLogLevel.Verbose and leaving the text and the conditions as they are. I thought about deleting the messages. The state line and the recreate-after-fault lines are still useful when a channel keeps faulting, so I would rather keep them available at the most detailed setting. I also thought about adding a guard or a separate switch for channel logging, but that adds configuration for something the existing level scheme already covers. Keeping the strings word for word also means anyone who greps old logs for them still gets matches.

Nothing changes in behaviour. The ContainsKey, RemoveClient and CreateClient sequence stays the same, and so does the ping check. The bIgnoreCache argument is still passed through on one path, and false is still passed on the rebuild in the other. One thing to keep in mind is that the state message builds its string and reads client.channel.State before WriteLog is called, whatever level is active. That read happens ahead of the null check on client that follows it. Changing the level does not remove that read, so a null client or a null channel still throws there exactly as it does today. I am not changing that here.

This has to be done consistently across every factory in the namespace. The host registration, configuration, backup repository and recovery factories are covered. I still need to search the rest of the project for the same "client channel creation first time", "client state =" and "CreateClient called" patterns so that no factory keeps logging at Debug. I also need to check how LogUtility orders the levels, to confirm that Verbose is actually filtered out when the configured level is Debug.

A test should set the log level to Debug, get a client twice, once cold and once warm, and check that none of these channel messages appear. It should then set the level to Verbose and check that the same messages appear with unchanged text. A second case should force a Faulted channel and check that a new client is created and that the recreate messages appear only at Verbose.